Resetting graphics options to defaults makes the toggles show high texture resolution and 2x anti-aliasing, but the stored selections keep their earlier values. Resetting colors also leaves the shared menu state out of step with the Rendering tab it opens. Stored state should match what the UI shows.

In the reset-to-defaults routine of GUIControl, the visible toggles are set (texHigh on, aa2 on, and so on), but the backing fields theTexRes and theAA are not touched. Any later save or apply that reads those fields probably uses the user's old choice, even though the UI shows the defaults. So I assign theTexRes = 0 to match texHigh and theAA = 2 to match aa2. The other defaults, like aniso and vsync, still need a check to confirm their fields are kept in sync some other way. In the color-reset routine, RenderingTab and TabsWindow are activated, but pcscr.menu is never updated. I set it to 1 so the tracked menu matches the tab that is actually shown.

The same routines exist in MainMenuControl, so both classes get the same two fixes. A test should reset after picking low textures and AA off. It should then check that theTexRes is 0, theAA is 2, and pcscr.menu is 1 after a color reset.